Two payroll features have no tests. The first is the customised payroll export header and footer. Its cells need to come out in cell-number order, with placeholders such as the employee name and payroll month filled in, and a ColumnSum cell must be reported so the column under it gets summed. The second is the DA slab-rate master. A slab that is added and then edited should read back exactly as it was last saved. I want tests that pin down both behaviours so that regressions in these report and master screens are caught.

The test class already sets up data through helpers like AddEmployee and raw Execute statements. It already has tests that temporarily change PRoll_MasterCompany settings and restore them in a finally. Neither RepotManagement.GetKendoExcelHeaderList nor the DA slab methods on ManufacturingManagement is exercised. So nothing currently guards the header/footer layout of the customised export, or the add/edit/read cycle of DA slabs.

For the export, I'll insert PayrollCustomizeReport_Header rows directly for a report id of 9386. That matches the employee id I create, so the data stays isolated. The cells are deliberately inserted out of order: header1 cell 2 before cell 1, and the same for the footer. That way the test shows that ordering comes from CellNumber, not insertion order. The cells include {PayrollMonth}, {EmployeeName}, a literal "Salary register", a literal "Total" and "ColumnSum3". I call GetKendoExcelHeaderList with month 2032-05-01 and an employee code of P9386. Then I flatten each row's objKendoExcelCellList values joined with "|", which keeps the assertion compact.

The expected header rows come back as "Employee 9386" first, then "Salary register|May-2032". That is the order the method returns them in, and I'll assert that order as it stands. The footer keeps the literal "ColumnSum3" as the cell value. objKnedoColumnSumList should hold exactly one entry, with ColumnSumName "ColumnSum3" and CellNumber 3. The number is parsed from the name, not taken from the cell's position, which is 2. That detail matters, so I'll assert name and number together. The report id is passed as an int, and the employee code and filter arguments ("0", "0") as strings, as the signature requires.

For DA slabs I go through AddorEditDASlabsRates, passing a Hashtable with DASlabRateId 0 to add. The second argument is an empty condition, and the method should return "DA Slabs Rate Added Successfully.". AddorEditDASlabsRates doesn't return the new id, so I find it by selecting BasicEnd=9386 from the DataTable returned by LoadDataGridDASlabsRates. I then edit with a condition of "DASlabRateId=" plus that id, changing every field, including the month and a fractional multiplier of 2.25. The expected message is "DA Slabs Rate Updated Successfully.". Changing every field makes sure the update actually writes each column, rather than leaving the originals in place.

Finally, GetDASlabRatesDetails reads the slab back. I format the decimals with "0.##" and the month as yyyy-MM-dd, so that the types the model uses don't make a single string comparison fail. Hashtable needs System.Collections imported. No production code changes; both tests rely only on existing methods and tables.